A follower's attack effect on a card carries only an effect path and a sound, for the normal side and the evolved side. The card master also needs to say how long the attack effect flies, which effect engine plays it, and how it moves, and these differ between the normal and evolved forms. Today those settings can't be read from card data, so every attack has to share one hard-wired behaviour. Cards should be able to carry these per-side values. An evolved form with no attack effect of its own should still use the normal form's whole attack effect.

Right now `AttackEffectParameter` holds four strings. They are the effect path and SE for the normal side and for the evolved side. The constructor turns nulls into empty strings. For the evolved side it falls back to the normal value when the evo string is empty, and it does this separately for the path and for the SE. `ReadBattleColumns` builds it from `atk_effect`, `atk_se`, `evo_atk_effect` and `evo_atk_se`. There is nowhere to store a flight time, an `EffectMgr.EngineType` or an `EffectMgr.MoveType`. Whatever plays the attack can't get these from the card.

I could add six more constructor parameters and six more fields. That would make a ten-argument constructor, which is easy to call with the arguments in the wrong order. I'll group one side's five values into a small nested `Effect` class instead. The parameter then keeps a `_normal` and an `_evolve` instance. A private `Of(isEvolve)` picks which one to use, and the getters become one-liners. `GetEffectPath` and `GetSe` keep their names and signatures. I'm adding `GetTime`, `GetEffectEnginType` and `GetMoveType`.

The fallback rule needs care. The old code fell back per field. With more fields, mixing values from both sides makes little sense. An evolved side with no path but its own engine type would be an odd mix. I'll treat the evolved side as missing when it is null or its `Path` is empty, and then reuse the whole normal `Effect`. One result is that an evolved SE with no evolved path is now ignored. Before, it was kept. I think that's acceptable, because an attack sound without an attack effect is unlikely in the data. A null normal side becomes a default `Effect`, so the field initializer can simply pass `(null, null)`.

Reading the columns belongs next to the type. A static `Read(col, prefix)` looks up prefix + "effect", "se", "time", "engine" and "move". It is called with "atk_" and "evo_atk_". The time goes through `float.TryParse` with the invariant culture, so a missing or bad value leaves it at 0 and doesn't depend on the locale. Engine and move are only converted when they are non-empty. They are upper-cased first and passed to `EffectMgr.ToStrEngineType` and `ToStrMoveType`. I still need to check how those two handle a string they don't recognise. I also need to check whether upper-casing matches the spelling the enum names expect. When the value is empty, the enum keeps its default.

Nothing else in this file has to change beyond the `ReadBattleColumns` call and the default initializer. Any other place that builds `AttackEffectParameter` with four strings will stop compiling, so I need to search the project for it. Callers that want the new values will have to start using the new getters, and that may be a separate step.

Tests should cover these cases. A card with only `atk_*` columns returns the normal values for both `isEvolve` settings. A card with an `evo_atk_effect` returns its own time, engine and move when evolved. An evolved side with only the SE set falls back entirely to the normal side. An empty or non-numeric time gives 0. A lower-case engine or move string still maps to the right enum value.